The GPS simulator's code carries several misspelled identifiers. The main window's settings-loading method is named "SetConfing". The public NMEA table of east/west direction letters is named "LogitudeDirection", although its sibling is correctly named LatitudeDirection. The up/down arrow-key handler uses a local variable called "nubm". These typos make the code harder to search and read, and they invite new callers to copy the wrong names. The spellings should be corrected everywhere they are used, and the simulator's behaviour and output must stay exactly the same.

Right now MainWindow's constructor calls a private method spelled SetConfing. That method fills every control from Properties.Settings.Default, and only after it returns is InitializeFlag raised. The doc comment on the constructor repeats the misspelling. The NMEA static class exposes LatitudeDirection ("N", "S") next to LogitudeDirection ("E", "W"). SetConfing binds LonDir to that second array, and the serial output loop indexes into it with d.GpsLongitudeDirectionIdx when it builds sentences. The arrow-key handler parses the text box into a local named nubm and then writes back nubm plus or minus one.

Nothing is functionally broken. These are only spelling errors. They still cost something, though. Anyone grepping for "Longitude" misses the table, and the asymmetry with LatitudeDirection makes the pair look like two different concepts.

The straightforward fix is a plain rename of all three names. Renaming the private method and the local variable is purely internal to MainWindow. The public static array is the one with wider reach. I could leave a deprecated alias field pointing at the same array, but that keeps the typo alive for no real benefit. As far as I can tell this project is an application and not a library consumed by others, so I rename it outright. I'll still search the whole project for "LogitudeDirection" to be sure nothing else, XAML bindings included, refers to it by name. The same goes for "SetConfing". If a XAML file or other code-behind references either old name, the build or binding will fail, so that check matters.

Every use site in MainWindow moves to the new array name. That covers the ItemsSource assignment and each sentence builder that passes the longitude direction. One of those builders passes the longitude direction array a second time, indexed again by GpsLongitudeDirectionIdx, right after sumVaridation. That is probably meant as the magnetic-variation direction. I keep the argument exactly as it is and only change the name, because this rename must not alter the bytes sent over the serial port. The constructor comment about the flag being raised after the config method also gets the corrected name so it stays accurate.

There are few edge cases. The array contents and order stay "E" then "W", so the saved GpsLongitudeDirectionIdx values keep mapping to the same letters. The config method's ordering is untouched: ItemsSource is still set before SelectedIndex. InitializeFlag is still set only after the method returns, so handlers fired during loading keep skipping write-back. The arrow-key logic is identical apart from the variable name. Non-numeric text still returns early, Up still adds one and Down still subtracts one.

For testing, the rename mostly needs a clean compile plus a check that no leftover references remain. If there is a test around NMEA, I'd pin down that LongitudeDirection holds "E" and "W" in that order. I'd also check that a generated sentence with a given GpsLongitudeDirectionIdx carries the same direction letter and checksum as before, which confirms the output is unchanged.